Several worker integration tests each repeat the same block: post a dev-mode task, poll until it reaches a terminal or waiting status, check that it is awaiting approval, then approve it. The copies have started to drift, and each test's intent gets lost in the boilerplate. The wanted outcome is one shared way to do this on the worker fixture, so every test behaves the same and reads as its scenario.

The proposal test for a new file builds the task request itself. It polls the task endpoint until the status is awaiting_approval, failed, completed or clarification_required. It asserts awaiting_approval, then posts to the approve route with the approvalId from the result and the task id as the idempotency key. The classified-new-file, new-file-run and git state-folder tests do the same thing with small differences. The state-folder copy leaves clarification_required out of its wait and never asserts awaiting_approval. I want one method on WorkerFixture, Approve(prompt, conversationId), that does the whole sequence and returns the task id so tests that roll back can still use it.

For the state-folder test, the helper is slightly stricter. A task that ends as clarification_required now stops the wait early. A task that ends in any status other than awaiting_approval now fails on the assert, where before it went on to approve. That is a clearer failure, so I accept it. This test does not need the returned id and can discard it.

Each test still checks its own file result afterwards. Once the helper owns the JsonElement handling, these files probably no longer need their System.Text.Json import, so I drop it. WorkerFixture has to be able to use JsonElement and Xunit's Assert, which I should confirm.